When a file is written with Overwrite set and Append not set, the old file gets deleted before the per-file named mutex is acquired. That lets another process or thread that currently holds the lock see the file vanish while it is reading or writing it. A writer that is waiting for the lock has already destroyed the existing content before it has its turn. The goal is for Write (both overloads) to leave the existing file untouched until it holds the file's lock. The replacement should happen only once the current holder has finished.

Both write paths build a FileInfo from FileName. They delete the existing file right away when Overwrite && !Append and it exists, and only then open or create the "Global\\" + fi.Name.ToLower() + EXT_MUTEX mutex and WaitOne on it. The existing comment even notes that the delete is not protected by the lock. So anyone holding that mutex, such as a reader in the middle of a read or another writer, can have the file pulled out from under them. A blocked writer has also already wiped the old content before it waits.

The fix is to move the existing-file check and delete inside the Mutex.WaitOne() block, just before the FileStream is opened, in both methods. I considered dropping the delete, because FileMode.Create already truncates when Overwrite is set. But deleting and recreating may behave differently from truncation, for example in which attributes stay on the file, and I don't want to change that here. So I keep the delete and only change when it happens. The Append and CreateNew paths never entered the delete branch, so they are unaffected. I also update the comment in the first method to say the delete now happens under the lock.

The test should take the same named mutex that Write uses for the test file, "Global\\one.txt.file.mutex", in the test itself. It then starts Write(Name, "z") on a task and sleeps briefly. While the lock is still held, it asserts that the file still reads "xy" using plain System.IO so the check does not block on the mutex. After that it releases the mutex, checks that the task returned true, and confirms the content is now "z".